After the plug-in is unloaded and loaded again, the input guard on Zip's Ultimates does not behave correctly. Its Harmony patches either outlive the unload or are never put back on reload. Unloading should remove every guard patch, and reloading should restore them exactly once.

UltimateInputGuard.EnsureInstalled patches PollInput, ArsenalState.Fire and RequestArsenalInput through a Harmony instance with the hard-coded id "example.solberel". It also keeps a private static installed flag so the guard is only set up once. The plug-in's unload path probably unpatches by Plugin.Id, and I still need to check that. If it does, the guard's patches sit under a different owner and survive teardown. The installed flag also stays true after UltimateBridge's cleanup clears the icons, so a later EnsureInstalled call returns early and never reinstalls. I will create the guard's Harmony instance with Plugin.Id so the plug-in's normal unpatching removes it. I will also make installed internal so the bridge cleanup can reset it to false.

The two fixes have to go together. Resetting the flag alone would stack a second copy of each patch on top of the surviving ones. Switching the id alone would leave the guard removed for good. A test should load the plug-in, unload it and confirm that no guard patches under Plugin.Id remain. It should then reload and confirm each target method carries the guard's prefix exactly once.